The internal helpers for form fields have names that say nothing about their job: ShowPlugin, JoinToolbox, BatchBuildTextFile, TestPlugin, IncreaseDrive, LoadServer and LoadView. Readers have to open every body to follow field loading, widget splitting or font lookup. Rename each one to say what it does, with no change in behaviour.

In this file, SeparateWidget splits a field dictionary that is merged with its single widget. It calls FormFieldHelper.ShowPlugin, and its doc comment also says the widget moves to "the part ShowPlugin returns". That name tells a reader nothing. The other helpers have the same problem. JoinToolbox looks up the /DA string, walking up through /Parent. BatchBuildTextFile finds a font dictionary by name. IncreaseDrive walks the /Kids tree and uses an ancestor list to avoid cycles. LoadView builds a PdfField from /FT and /Ff. I'm renaming them to describe what they do: SeparateWidget, GetDefaultAppearance, FindFont, GetMergedField, LoadFields, CreateParentFields and CreateField.

These are internal static methods, so this is a pure rename. I won't add wrappers or aliases under the old names. Every call site has to change together, and that includes the recursive calls inside LoadFields and the comment here. Signatures stay the same, so no new behaviour needs a test. The existing form-loading and appearance tests should still pass, and a project-wide search should find no old names left over.